In the AlgoAltEpcs driver setup, the SQspiCommandParameters object that describes the Fast Read command (0x0B) is named as if it read the status register. This misleads anyone reading or extending the code. The variable name should describe the fast read operation it configures.

Right now the constructor builds an SQspiCommandParameters labelled "Fast Read" with command byte 0x0B, a cmdWidth of 1 and a dataWidth of 1. It stores that object in a local called statusReadParameters. Further down, the same local is handed to the FlashOperationCrc32 constructor, together with NumUserPages, the MaxSubRangeSize option, FpgaApiV04, Parameters and writePage. The behaviour is correct. Only the name is wrong: it suggests a status-register read, which is misleading when someone later adds a real status read or traces how FlashCrc32 reads flash.

I'll rename the local to fastReadParameters so it matches the command string and opcode. I'll update its single use in the FlashOperationCrc32 call. Because it is a local, the rename stays inside this method, and no fields or public API change. Nothing at runtime changes, so the existing build and CRC tests only need to keep passing. A name-only edit needs no new test.